Across the material, edition and parts UI scripts, the methods that clear selection state are spelled "rest" instead of "reset": rest(), restItemSelected(), restPattern(), restSelected() and similar. The name misleads anyone reading or calling these methods. All of them should use the "reset" spelling, and behaviour must not change.

In MaterialClassItem, rest() takes the second UISprite among the children, disables it and sets selected to false. OnClick calls it when a selected item is clicked again. It also calls materialClassGrid.restItemSelected() and materialContentManager.restPattern() before it sets the new grade or pattern state. The name is just a misspelling of "reset", and it shows up all over the UI code: MaterialContent, EditionIconItem, MaterialClassGrid, CollocationGrid, EditionButton and PartsModelGrid, and probably the content and tab managers too. I'll rename each definition and every call site in the same pass, which is the only way the project keeps compiling. I'm not keeping the old names as deprecated aliases, because that would leave the confusing spelling in place.

One edge case matters. Unity can reach methods by name through SendMessage, and NGUI event delegates set up in the inspector can also point at a method by name. Those references hold plain strings, so the compiler won't flag a stale "rest" name. I still need to search scenes and prefabs for them. A check should confirm that clicking a selected item still clears its highlight and sets its state back to 0.